In the payments dialog, after pressing Nový, typing a payment kind code into Druh fails to take it. Nový leaves a blank in the field, so the typed code sits beside that blank and is not recognised. The kind should be accepted, the combo and description should fill in, and the payment should save under that kind.

When focus leaves DRUHM, the handler passes the raw value of PaymentTypeCodeField to NajdiDP. NajdiDP returns "x" for an unknown code. Otherwise it returns the list text, whose first character is the code and the rest the description. After Nový the field already holds a blank, so typing "6" gives " 6". That string is not a known code, and the lookup answers "x". The cause is only the surrounding whitespace, so I trim the value with AllTrim before the lookup. I do not change NajdiDP itself, since other callers probably rely on it as it is.

Once the lookup succeeds, the field still holds " 6", and the saved record could carry the padded value. So on success I also write Left(display_zvolene, 1) back into the field, giving it the clean code alongside the combo and description. The test presses Nový, types " 6", and expects DRUHUHR to read "6 Predpis". It then saves and expects exactly one uhrady row with rodcis=17002, suma=20, druh='6' and varsym '631 217002'.